The comments in our SFTP helper class describe methods by the activity or component that calls them: "Code for SftpAccess activity", "SFTPScanService component - Step 1", and so on. They say nothing about what each method actually does, and at least one is misleading. The one above `createDir` names GetFileActivity, but the method creates a folder. I'd like each method's comment to state plainly what the method does, so a reader doesn't need to know the callers. Behaviour should not change. A small redundant local in the get-files method could go at the same time.

Right now the public methods in this class carry block comments that name callers rather than behaviour. `SftpAccessTest` is tagged for the SftpAccess activity and `uploadFile` for UploadFileActivity. `getAllFileList` and `removeFiles` are labelled as steps 1 and 2 of SFTPScanService. `createDir` sits under a GetFileActivity heading, which is plainly wrong for a method that makes a directory. These labels go stale as soon as a caller changes, and that coupling is the whole problem.

I'll swap each block comment for a single-line `//` comment that describes the method. It opens a session with the context's settings, uploads one file, lists a remote folder, removes remote files, or creates a remote folder. I'm not writing fuller XML doc comments. The rest of the file doesn't use them, and short lines fit the surrounding style. I'm not touching signatures, names or bodies, not even the odd indentation of `uploadFile`. Renaming methods to a consistent casing would break callers, and that belongs in separate work.

There is one small code change. In the method that calls `session.GetFiles(remotePath, localPath, false)`, the result goes into a local that is returned straight away. Returning the call directly removes noise without changing what the caller gets. I'll keep the trailing note about the copy option being false. There's nothing new to test beyond confirming the build succeeds and existing behaviour is the same: the get-files path still returns the same `TransferOperationResult`. The same clarity pass is renaming vague `test` locals in other files, and those need the same no-behaviour-change check.